The EasySetup detection code no longer builds against the current AdminConsole libraries. Three things have moved under it. The device-property factory and related helpers now take their result parameters by reference rather than as outputs. The error codes passed to AdminConsoleException are no longer defined on that class. The recorder control type is now SARecControl, not RecCtrl. The code needs to compile again without changing behaviour: the same properties are created, the same titles are downloaded, and the same error codes are raised. Detection is the entry point of setup, so nothing else can be exercised until it builds.

This class builds the switch, camera and recorder property objects through AcDocument.SADeviceProperty.CreateInstance. It downloads camera titles through prvtDownloadCameraTitle. In every catch block it wraps failures in AcCommon.AdminConsoleException, passing a code read from a constant on that exception class, such as APP_DETECTION_SERVICE_CREATE_INSTANCE or APP_DETECTION_SERVICE_GET_REMOVECAMERALIST. CreateRecorderControl returns its DeviceCtrl through an "as AcRecCtrl.RecCtrl" cast.

The library surface has changed in three ways, and each one breaks the build. First, CreateInstance declares its last parameter as ref, so calling it with out is a compile error. Second, the code constants are gone from AdminConsoleException and now live in a separate holder, AdminConsoleCodes. Third, the recorder control class is now AcRecCtrl.SARecControl; the recorder upload engine already refers to SARecControl.UploadRecorderProperty. The sibling EasySetup file that creates the MNO property and reads network cards gets the same out-to-ref and code-holder edits, so I am following one consistent migration, not inventing a local one.

I could add out-returning overloads to SADeviceProperty, or put forwarding constants back on AdminConsoleException. Either would leave two spellings of the same API and keep this file pinned to a shape the library has dropped. It is cleaner to change the call sites: use ref at each of the three CreateInstance calls and at both prvtDownloadCameraTitle calls, replace every AcCommon.AdminConsoleException.X code with AdminConsoleCodes.X under the same name, and change CreateRecorderControl's return type and cast to SARecControl. Each code keeps its name, so the recorder paths still raise APP_DETECTION_SERVICE_CREATE_INSTANCE_RECORDER, the switch path still raises ADMINSCONSOLE_PLUGINS_CREATE_INSTANCE_FAILED, and so on.

Ref has a consequence that out did not. The argument must be definitely assigned before the call, and if the callee returns early without writing, the caller keeps its old value. I need to confirm that saSwitchProperty, saCameraProperty, saRecorderProperty and cameraTitle are all initialised before their calls, probably to null. Otherwise the compiler rejects them. In the title loop, the existing comment says a non-success result leaves the title, state and IsTitleGet flag alone, so a stale cameraTitle must not leak into the model. That still holds as long as the success check comes before any use.

prvtDownloadCameraTitle has two overloads, one taking a MergeCameraInfo and one a DeviceCtrl. Both probably live in this class or a partial of it, and both must declare ref to match the calls. Every caller of CreateRecorderControl that stores the result as RecCtrl also needs its type updated; I still need to search for those. The "as" cast keeps its old meaning: a DeviceCtrl that is not an SARecControl yields null rather than throwing, so callers that check for null keep working.

The project exposes internals to AdminConsole.Tests, so tests can pin this down. They should check that CreateRecorderControl hands back an SARecControl for a recorder model. They should also check that a forced failure in each creation path surfaces an AdminConsoleException whose ErrorCode equals the matching AdminConsoleCodes value. That catches a code swapped during the rename. For titles, a failed download should leave the title and IsTitleGet unchanged, and a successful one should set them.